Recurring operations (échéances récurrentes) show raw values wherever they are listed or exported. The type appears as a code, the amount and next due date are unformatted, and the active flag appears as a bare boolean. Users should see the operation's type label, the amount and next due date in the app's usual formats, and a readable state ("Active" or "Arrêtée"), just as the end date already reads "sans fin" when it is empty.

Today RecurringOperation has one display helper, DateFinDisplay, which is NotMapped and formats DateFin through Common.AppConfig.FormatDate. It falls back to "sans fin" when DateFin has no value. The other fields that lists and reports need (Type, MontantTTC, ProchaineEcheance, Actif) have no readable form. Each view or export would have to format them itself, and they could drift apart. I'll add read-only, NotMapped computed properties next to DateFinDisplay and follow its pattern. TypeDisplay goes through MiscOperationType.Display so the type label stays the same as for miscellaneous operations. FormattedMontant and ProchaineEcheanceDisplay use AppConfig.FormatAmount and FormatDate. EtatDisplay maps Actif to "Active" or "Arrêtée". Formatting in XAML converters would spread the logic around, and these strings are probably also wanted in PDF and Excel exports.

ProchaineEcheance is passed straight to FormatDate here, unlike DateFin, so I should confirm it is not nullable. The bindings or export columns that use these fields still need updating. A test should check that the EF model gains no columns, and should pin EtatDisplay for both values of Actif, TypeDisplay for a known type, and the formatted amount.